The list of challenge identifiers in HubChallengeTests names "KIN_LIN_Cursive_Letters_Lowercase" and "KIN_VIS_Pattern_Trace_1" twice. Each challenge should appear only once, so that the tests cover every challenge once and the list says plainly which challenges it includes.

The array of challenge ID strings in HubChallengeTests already names "KIN_LIN_Cursive_Letters_Lowercase" and "KIN_VIS_Pattern_Trace_1" on one line. The same pair shows up again a few lines later, just before "LIN_VIS_Grid_Initial_Consonantal_1". It looks like a copy-paste slip. Depending on how the collection is used, that either runs those two cases twice or trips a uniqueness assumption. Either way it makes the list harder to trust.

I'm deleting the second occurrence. The first one sits in its natural place among the cursive and pattern entries, so it stays. "LIN_VIS_Grid_Initial_Consonantal_1" stays on its own line, and no other entries move. I could rewrite the list as a set or deduplicate it at runtime, but that would hide future mistakes rather than fix this one. Nothing else needs changing. A simple check that the array has no duplicate entries would catch this kind of slip in the future.